Dragging this vertically constrained UI element can push it past its allowed vertical range. Once it ends up exactly on or beyond a limit, it no longer responds to drags at all. It should follow the pointer but stay within the range, and remain draggable at the edges.

In the drag handler, the pointer position is converted to local space and the element's anchoredPosition is set to mOrign.x and the offset-adjusted y. This happens only when the current y is strictly between mMinY and mMaxY, and the new y is never bounded. A fast drag can therefore place the element past mMaxY or below mMinY. After that the strict check fails on every later drag event, and the element is stuck. An element sitting exactly on a bound is locked out the same way.

My fix is to clamp the computed y to [mMinY, mMaxY] with Mathf.Clamp and to make the guard inclusive. A clamped position can land exactly on a bound, so the inclusive guard is what keeps it movable. I keep the guard rather than dropping it, so an element placed out of range by other means is still left alone. Tests should cover three cases: a drag overshooting either bound ends exactly at that bound, a drag starting at a bound can move back inward, and x stays at mOrign.x.